The `InitESCPOS` routine that prepares the printer control files uses local names that don't match what they hold. The string written to STRIH.TXT is the paper-cut sequence, with line feeds, a cut command, a beep and a trailing enter, but it is called `cQR`, as if it had to do with QR codes. The bytes written to BOLDON.TXT are called `ns`, which says nothing. Anyone maintaining the printing code is misled when reading or changing this routine. The names should describe the cut and bold-on sequences. The files and bytes produced must stay exactly the same.

Right now `InitESCPOS` builds a string called `cQR`. It starts as two enters, then ESC i, then two more enters. The loop adds one extra `cEnter` in front for each count up to `Functions.gPosunD`. Then a BEL and an enter are added at the end. The result is written to STRIH.TXT if that file doesn't already exist. In the same way, `ns` holds ESC E 1, the bold-on command, and is written to BOLDON.TXT when that file is missing. Neither name says what it holds. ESC i is a cut command, "strih" is the file that holds it, and nothing here has to do with QR codes. That mismatch is the whole problem. The logic is fine.

My plan is to rename `cQR` to `cCut` and `ns` to `BoldOn`. `BoldOn` matches the style of the other byte arrays next to it, `DoubleSize`, `NormalSize` and `Latin2`, and it matches the file it goes to. I looked at naming them after the files, such as "strih", but the English purpose names fit the nearby locals better. Both variables are local to the method, so I only need to update their declarations and every use inside it: the first assignment, the loop body, the added BEL suffix, and the two write calls. No other code can refer to them. I'll leave the escape strings, the loop condition, the file-existence checks, the `Functions.gEscPos` and `gOBJPosun` assignments, and the POSUN.TXT read exactly as they are.

Since this is only a rename, a test only needs to confirm the output didn't change. Starting from an empty working directory, I would run the routine with a few `gPosunD` values and check that STRIH.TXT has the right number of leading enters, the cut sequence, then BEL and an enter. I would also check that BOLDON.TXT contains exactly ESC E 1. Files that already exist should still be left alone.